The expense list does not show which fund or bank account each expense was charged to. Expenses carry those links, but the list only has their ids. It should show the fund and bank account names, so a reopened expense is recognisable at a glance.

LoadExpensesAsync reads the expenses as a list. After that it fills in lifecycle state from the payment header for grouped allocations. Nothing resolves the names behind FundId and BankAccountId, so FundName and BankAccountName stay empty. The cheapest fix is two lookups after the list is loaded. I load the funds and the bank accounts into dictionaries, id to name, using the same organizationId filter the service already uses (blank means no filter). Then I set both names on each expense. That avoids reworking the main query into joins, and it is two queries no matter how many expenses there are.

Either id can be null, and an id can point to a row that is gone. So I look up with the id or an empty string and GetValueOrDefault, which leaves the name null rather than throwing. A test should reopen an expense linked to the "General" fund and the only bank account. It checks that the receipt link still comes through, and that the fund and account names come back as "General" and "Operating".